When no score is saved (the stored "puntos" is 0), puntosN2 never reads the saved "puntosMaxi" target. The threshold stays 0, so the very first point already counts as passing it. The saved target should apply whether or not a score was saved.

Right now Main reads puntosMaxi from PlayerPrefs only inside the branch where GetInt("puntos") is nonzero. A saved score of 0 is treated as no save, so in that case puntosMaxi keeps its default of 0. In the collision handler, puntos goes up by 10 and is then compared with puntosMaxi. With a zero threshold the first hit always passes, and the code that follows it runs too early.

The fix is to read puntosMaxi once at the top of Main, before the check on "puntos". Only restoring puntos should depend on there being a save. When no "puntosMaxi" key is stored, GetInt still returns 0, which matches today's behaviour. I also update the comment in the collision handler to say the 0 threshold comes only from a missing target.

A test should set "puntosMaxi" to 20 with no saved score, trigger one collision, and check that puntos advanced by one hit without leaving the level. The given test expects 1, which I should reconcile with the += 10.